Reading sub-part properties such as Axis, Location, Position or Direction on gp_Circ, gp_Lin, gp_Lin2d, gp_Hypr, gp_Parab and the plane-like wrappers can crash the process or corrupt memory later. The returned wrapper points into the parent's native memory, but it probably cleans that memory up as if it owned it once it is collected. These getters should return a view that never frees the parent's memory, while results built from newly allocated native values keep their current cleanup. Users should be able to call these getters repeatedly and across garbage collections without native heap errors.

Today the Module1 helpers turn a native pointer into a managed wrapper with a single overload per type: `_ToNET(global::gp_Ax1* val)` just calls `new global::Occt.gp_Ax1(val)`, and likewise for gp_Ax2, gp_Ax3, gp_Dir, gp_Pnt, gp_Vec, gp_Mat, TopLoc_Location and the rest. The geometry wrappers reuse those helpers in a special way. gp_Circ's axis getter casts `NativeInstance` to `gp_Ax1*`, gp_Lin's direction getter reads from `(byte*)NativeInstance + 24`, gp_Lin2d's reads from offset 16, and the plane-like classes read a whole `gp_Ax3` from offset 0. Those pointers do not start their own allocations. They are interior views into memory the parent object owns.

The wrapper built by the single-argument constructor probably takes ownership and deletes the native object in its finalizer, since that is what the helper needs when wrapping a value the native side has just allocated. Used on an interior pointer, that finalizer would delete memory the parent still owns. For offset 0 that is a double free once the parent is finalized too. For offset 24 or 16 it is a delete of a pointer that was never returned by an allocator. Either way the damage shows up later and far from the getter, which explains why it is hard to tie to these properties. `GC.KeepAlive(this)` after the call only keeps the parent alive during the getter and does nothing about who frees the memory.

I want the caller to be able to say "this pointer is borrowed". The approach is a second overload on each affected type that takes `bool deleteOnFinalize` and forwards it to a matching wrapper constructor. The view getters then pass `false`. I could instead copy the sub-object into a fresh native allocation and return an owning wrapper. But that adds an allocation per property read and goes against what the surrounding comments describe, such as "Reads the direction from offset 24 in place". Making the existing single-argument helper non-owning is also wrong, because other callers wrap freshly created values and rely on it to free them. Leaving the single-argument overload as it is keeps those paths unchanged and makes the borrowed case explicit at each call site.

Each new overload needs a `(pointer, bool)` constructor on the matching wrapper class. I still need to check that every one of gp_Ax1, gp_Ax2, gp_Ax22d, gp_Ax2d, gp_Ax3, gp_Dir, gp_Dir2d, gp_GTrsf, gp_Mat, gp_Mat2d, gp_Pln, gp_Pnt, gp_Vec, gp_Vec2d and TopLoc_Location has that constructor, and that the flag really stops the finalizer from deleting. I also need to check that every type the getters pass `false` for has a two-argument helper somewhere in Module1. gp_Lin2d's `gp_Pnt2d` location getter is one of them. Beyond the classes already known, I need to search for other casts of `NativeInstance` or offsets from it that go through `_ToNET`.

One edge case is the wrapper's Dispose path. If disposing a non-owning wrapper still deletes the native object, the flag only covers half the problem, so Dispose needs to respect it as well. A view also holds no reference to its parent, so a view kept around after the parent is collected points at freed memory. That lifetime question is separate from the double delete and needs its own look.

A test should read each view property many times in a loop, force `GC.Collect()` and `GC.WaitForPendingFinalizers()`, and then check that the parent still reports the right values and that finalizing the parent does not fault. A second test should confirm that a wrapper from a freshly allocated native value is still freed, so the owning path stays as it is.